An image server that answers the HEAD check but never sends the GET body still hangs the viewer. Downloads should respect the Timeout setting so the app moves on to the next server in the list. Separately, the settings screen should show the current orientation (Portrait by default) as checked, not just pressed. Both behaviours need tests.

The timeout test today chains two servers. The first is a silent TcpListener on loopback that never answers, and the second is the working Italia path on the image server, with Timeout set to 300. That only covers a server that is silent from the start. The case that still hangs is a server that replies to HEAD and then stalls on GET. The download goes through WebClient, which has no timeout of its own, so that GET can block with no limit. On the app side, every request the web client makes now gets the Timeout preference. The test image server gains a /Stalled/ prefix that answers HEAD and ignores GET. In this test I put a Stalled/Images entry between the silent listener and Italia, and give it the same AB12.jpg bytes, so its HEAD check passes. The existing stopwatch then shows whether the app falls through to Italia within the timeout and doesn't wait on the stalled GET.

The orientation buttons now set Checked instead of Pressed. The defaults test should therefore also require View("portrait") to read as Portrait and checked, next to the serverUrl, password and timeout checks. That way a regression back to the pressed state fails the test.